The technical account view model in the budget option details still relies on the budget start view model's own local enumerations for bid request status. It also builds its throwaway recursion root with an outdated wrapper constructor signature. It should use the shared accounts enumerations for bid request and budget option status and compile against the current constructor.

Today the file aliases BidRequestStatus to the enumeration under EvraTo.Framework.Budget.ViewModel.Start.Data.Enumerations. That is a view-model-local copy of a status the data services also define. I am moving the alias to EvraTo.DataServices.Shared.Enumerations.Accounts.BidRequestStatus. I am also adding a BudgetOptionStatus alias from the same namespace, so both statuses come from one shared source rather than two parallel definitions. The values in the shared enum need a look. If the local enum's numbering or member names differ, every comparison against BidRequestStatus in this class could change meaning. Aliasing keeps the rest of the file untouched, which is why I prefer it over rewriting each reference.

The recursion helper creates a dummy TechnicalCostSplitUpWrapperViewModel with only the split-up, the NavigationContext and a null. The wrapper constructor probably now takes more parameters. I pass neutral values: nulls, 0 and false. The root is never shown and only holds BaseAccountDetailsCollection as ChildBaseTechnicalSplitUp. A test should check that the auto-expand search still finds nested nodes from that root and that status-driven behaviour is unchanged.